In AchivementDataRule, the loop that sorts each line into an achievement tier keeps the colon-split pieces in a variable called `tmp`. That name says nothing about the data, so the threshold checks are hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

For each of `count` lines, the loop splits `line[j]` on ':' and sets `index` from the number of pieces. From 10 up to but not including 20 it gives 20. From 20 up to but not including 50 it gives 21. From 50 up to but not including 100 it gives 22. At 100 or more it gives 23. The array is named `tmp`, and a reader has to work out that its length is the count being graded. The pieces probably stand for holes, so I'm renaming the local to `holes`. I'm not pulling the length into its own variable or reworking the chain. The goal is only readability with no change in logic.

All four comparisons have to keep the same operators and bounds. Fewer than 10 pieces still matches no branch, and `index` then keeps whatever value it already has. The variable is local to the loop body, so nothing else needs editing. A test that checks the tier at each boundary (9, 10, 19, 20, 49, 50, 99, 100) should give the same results before and after the rename.